Reading the StructVariables property of a parameter entry proxy, or calling GetStructVariable, builds a fresh set of struct variable proxies every time. Each new proxy is subscribed to StructVariableChanged and StructRangeChanged, and those subscriptions are never removed. Over the lifetime of an entry, handlers pile up, every proxy ever created stays alive and keeps getting notified, and memory and event-dispatch cost grow with each read. Repeated reads should return the same subscribed proxy for a given struct variable instead of leaking new ones. Proxies built on an old callback should not be handed out again after the callback is replaced.

Today the StructVariables getter loops over GetNbOfStructVariables on the current _proxyCallback. For each index it constructs a new ParameterStructVariableProxy from GetStructVariableUniqueId(i) and attaches its OnChanged and OnRangeChanged to the entry's StructVariableChanged and StructRangeChanged events. Nothing ever detaches those handlers. GetStructVariable goes through the same getter, so a single lookup by id subscribes a whole new set of proxies. The events hold the proxies, so none of them can be collected, and every change notification fans out to all of them.

The fix I want is to build and subscribe each variable proxy once, keyed by its unique id, and return that cached instance on later reads. I'll keep a private dictionary from unique id to ParameterStructVariableProxy on the entry. On a miss the getter creates the proxy, subscribes it, and stores it. On a hit it reuses the stored proxy. The getter still builds a new List each time, so callers get a fresh list but stable elements. The other option is to unsubscribe the previous batch on each read. That would still churn objects, and any proxy a caller already holds would stop getting notifications. Caching keeps identity stable, which is better for consumers that keep references.

The cache is only valid for the callback the proxies were built on, because each proxy captures _proxyCallback. In InitCallbackInterface, when a new callback of the parameter type differs from the current one, I clear the dictionary before storing the new callback, so later reads build proxies on the new callback. Clearing does not unsubscribe the old proxies from the events, so any handlers already attached stay attached. I'm not solving that here, only stopping reuse across callbacks. If the same callback is set again, the cache is kept. Ids that drop out of the current enumeration simply aren't returned. Their cached entries and subscriptions remain, which is bounded by the set of distinct ids rather than by the number of reads. The comment in GetStructVariable needs updating to match, since the lookup no longer creates anything new.

A test should read StructVariables twice and assert that the proxies are the same instances. It should also check that raising StructVariableChanged invokes each variable's OnChanged once rather than once per read, and that GetStructVariable returns the instance from StructVariables. A second case should switch to a different callback and confirm that new, distinct proxies are returned.